When a SAL program handles SAM_SqlError, it has no way to pull apart the message arguments. It needs the SQL handle from wParam, plus the error number and error position that are packed into lParam. Ported SqlError handlers need this to find which error fired.

Today a SqlError handler gets wParam and lParam as plain objects through SqlErrorMsgEventArgs. Nothing on SqlHandle unpacks them the way the SAL runtime's ExtractArgs did, so every handler would have to decode lParam itself. I'll add a shared ExtractArgs on SqlHandle with ByRef outputs, matching the SAL call shape, so converted code reads naturally: hSql, nError, nPos.

lParam may arrive as a SalNumber-compatible value, so I convert it through SalNumber.ToDecimal to a Long. The low 16 bits become the error number and the next 16 bits become the position, each wrapped in a SalLong. This means an error number above &HFFFF gets truncated. That matches the packing description, but I should check that whatever builds lParam packs it this way.

wParam goes through TryCast, so a non-handle gives Nothing and a False return rather than an exception. A test should raise a real SQL error through a connected handle and assert that the handler's nError is the expected provider number.